The finished counter in the threaded runner can come out wrong. Worker tasks begin running and may increment `_finishedCount` before the method resets it to zero, so early completions are lost. Progress and completion counts should reflect every processed item from the first one.

The method builds a queue from `sources`, creates a `TaskFactory` bound to the cancellation token and calls `StartNew` for each task index through `Array.ConvertAll`. Only after that, once the task list exists, does it set `_finishedCount = 0`. `StartNew` schedules the work at once. A fast worker can therefore finish an item and bump `_finishedCount` before the reset runs, and the reset erases that count. This is an ordering race. It shows up when inputs are few or quick to process.

The fix is to reset the counter before any task is started, right after `amount` is computed. Locking or an interlocked reset would not help, because the reset itself happens too late. Moving it fixes the order with no extra sync. The later `ContinueWhenAll` and cancel logic stay as they are. I should still check the worker body to confirm it increments with `Interlocked` rather than `++`. A test should run a batch of trivial inputs and assert that the final `_finishedCount`, or whatever exposes it, equals `amount`.